An entry can currently be saved while the physician box still shows the "create new physician" row. That entry then points at a physician who does not exist. The expected behaviour is that saving from that row offers the new-physician dialog first. The entry should be saved only when a physician is actually created, and otherwise stay open and unsaved. A second problem is in search: double-clicking a result whose entry is already selected in the topic list does not reopen that entry for editing. Both are wanted in the main-window tests, together with coverage of the advanced overview's filter and CSV export.

In `pADD_SAVE_ENTRY` the physician is read directly with `New Guid(cboPHYSICIAN.SelectedValue.ToString)` and written to `rENTRY.PHYSICIAN_GUID`. Nothing checks that the value is a real physician. The combo's create-new row has the fixed value `{291b769f-18c6-4596-956b-dd96743ae8de}`. If the user leaves that row selected and presses Add, that placeholder GUID is what gets saved. Selecting the row normally opens the physician dialog, and saving should behave the same way. So I check for that GUID at the start of the try block and call `pPHYSICIAN_CREATENEW()`. If the combo still holds the placeholder afterwards, I exit before anything is written. I re-read the combo instead of relying on a return value, because the dialog's result lands in the combo's selection anyway.

The search double-click goes through the code that walks `lstCOND_ITEMS` and sets `LI.Selected = True` on the matching entry. If that item is already selected, no `SelectedIndexChanged` fires. The entry is then never loaded into the read-write panel, and the search view stays up. Setting `Selected = False` just before setting it to True makes the event fire every time. The alternative is to call the loading routine directly, but that would duplicate what the selection handler already does. Toggling keeps one path.

Alongside these, several list MouseDown handlers open a dialog on `e.Clicks = 2`: files in `lstCOND_ITEMS`, `lstENTRYCHILDREN`, `lstSEARCH`, the medicine list and the physicians list. Under Mono, a list whose button-up is swallowed by the modal dialog keeps reporting a double click afterwards. A small shared helper can pump `Application.DoEvents` until `Control.MouseButtons` is none, then restore the selection that Mono clears on that button-up. In the children list's right-click path I drop the `Application.DoEvents()` before showing the menu, because under Mono the list would otherwise take its button-up too early and then select rows as the pointer moves. I also select the row under the pointer if it is not already part of the selection. The toolstrip hover checks compare `e.Location` against bounds, and those may be in a different coordinate space. Mapping `MousePosition` into the toolstrip parent's client space avoids that. The physicians delete prompt still says "medicine entry(ies)" and needs its own text. The topic label-edit flag should be cleared at the top of the handler, not at the end, so that a refused name which reopens the edit is not reset afterwards.

For the new-physician test, the dialog handler passed to `OnMain` refuses the physician dialog on the first Add (it returns False while `named` is false). After that Add, the entry panel must still be `ePANEL_PROFILE.CREATENEW` and `lstCOND_ITEMS` must still hold one item. The test also expects `d.Seen` to hold exactly one entry. On the second Add the handler fills in "Dr No" and confirms. The saved entry's physician must then resolve to that name through `dbPhysician`, and the list must grow to two items.

The search test now selects the topic and the entry row first, so it exercises the already-selected case. Besides the GUIDs and the text, it asserts that the panel is `READWRITE`. Since the double-click path now waits for button-up, the wait reads `Control.MouseButtons`, which is the real button state, so it does not depend on the `Mouse` helper delivering a release. That needs a look.

For the advanced overview, I want two tests pinned. In the first, choosing none in `frmOVERVIEW_DTSEL` means that filter is left out, and one data row still shows. In the second, choosing all and exporting through `tst_OV_EXP` writes two lines to a temp CSV, probably a header plus the row. The success message must appear in `d.Seen`. The export test has to answer the save dialog with `AnswerFileDialog` for anything that is not the date selector.